The singleton setup helper in TestUtils uses the variables awake1Method, awake2Method and awake3Method for the reflected Awake methods of UIFade, PlayerHealth and Player. The numbered names say nothing about which singleton each one initializes. That makes the setup harder to read and makes it easy to invoke the wrong method on the wrong component when someone edits it. I'd like each variable to say which singleton it belongs to. The test behaviour must not change.

The helper resets each singleton's private static _instance to null with reflection and reactivates the object. It then looks up the non-public instance Awake on Singleton<UIFade>, Singleton<PlayerHealth> and Singleton<Player> and invokes it on the matching component. The three MethodInfo locals are numbered 1 to 3, so to know which singleton a line targets I have to read back to the typeof expression. If a block is ever copied or reordered, a mismatch such as awake2Method being invoked on player would still compile and be easy to miss. I'm renaming the locals to uiFadeAwakeMethod, playerHealthAwakeMethod and playerAwakeMethod so the invoke line names what it calls. This goes with the same kind of renames in the other test files, such as UIObj to inventorySlotObj and getId0 to getIdForWeaponInfo.

I'm not folding the three blocks into one generic helper that takes a type. That would change the structure of the setup, and the goal here is only readability. I'm also not touching the reflection itself, the binding flags, the ordering or the returned array. Each variable is local to its block and used once right after it is declared, so the rename has nothing else to update. No test needs to change. The existing tests that go through this setup should pass exactly as they do now, which confirms the rename changed nothing.